In the parking lot script, the field that tracks how much of the car is inside the bay has an opaque name, CFS. It drives the progress bar fill, whether the full indicator is shown, and the completion reset. A doc comment already explains that it is a share of the four wheels, but anyone reading the Update or trigger code still has to scroll up to decode it. Rename the field so its meaning is obvious wherever it is used. Behaviour must not change.

The private float CFS holds the fraction of the car's wheels inside the lot. The trigger-enter handler adds 0.25 when a collider named FL, FR, RR or RL arrives, and the trigger-exit handler subtracts 0.25 for the same names. Update copies the value into progress.fillAmount. It hides FullImage when the value equals 0 and shows it when it is greater than 0. After completion it sets TimeController.parktest, resets the value to 0, and calls admanager.GameplayAd(). The name CFS says none of this. The only explanation is the summary comment above the field.

I'm renaming it to parkedShare. That matches the existing doc comment's wording ("share of the four wheels inside the lot") and reads naturally next to fillAmount. The field is private, so every reference is in this class. That covers the fill assignment, the two comparisons, the reset, and the eight increment and decrement sites. No inspector serialization or other script should depend on the name, though a quick search of the project is still worthwhile.

I'm deliberately not restructuring the code in the same edit. The four near-identical name checks could be collapsed, and the float equality against 0 after repeated ±0.25 steps is a bit fragile. Both are separate concerns, though, and mixing them in would turn a pure rename into a behaviour change. Since 0.25 is exactly representable, the arithmetic stays exact anyway. There is nothing new to test. Existing play-through behaviour should be identical: the bar fills in quarters as wheels enter and drains as they leave, the indicator toggles at zero, and completion fires once and resets.